On Mono, clicking the circled-number tray item when no WPS or Word editor is running does not show the usual "drawer does not work properly" message; the failed editor lookup gets out unhandled. Users should get that message, as they do on Windows.

The editor lookup tries Marshal.GetActiveObject for "KWPS.Application" and then "WPS.Application", or for "Word.Application" and then "Word.Application.16". Each nested Try catches only COMException, and only the inner catch calls ShowMsgDrawerNotWorkProperly when showMsg is set. Mono cannot look up a running object this way, so the call probably throws NotImplementedException. That exception escapes both catches, and no message appears. I want to widen all four catches with a When filter that accepts COMException or NotImplementedException. I don't want a bare Catch ex As Exception, because it would also swallow real faults such as a failed DirectCast. The fallback chain stays as it is: a failure on the first name still moves on to the second.

The existing tray test already opens and closes the insertion panel and checks that tsmiCircledNum is enabled again. I'll extend it to click the item inside a DialogAnswerer and assert that exactly one dialog appeared, with text ending in ": " + Tad.msgDrawerNotWorkProperly. Requiring a single dialog also catches a case where the fallback reports the failure twice. I'll rename the test and reword its comment to match.